In the FindByPK lookups, extraWhere is applied after the projection. So when a projection is given, the filter can only name fields that the projection lists. Callers want to filter on any entity field, whether it is projected or not, and to get the same behaviour from FindByPK and FindByPK1.

Right now FindByPK and FindByPK1 start from findByPK(dc, Ud_CARicSez). They wrap the projection in "new(...)" with Select, and only then apply extraWhere with Where. Dynamic LINQ parses the filter against the element type it sees at that point. After the Select that type is the anonymous projected class. A filter on a column that is not in the projection therefore fails to resolve, and the comment above the FindByPK projection says so. This is an ordering problem and not a parsing one. Moving the Where ahead of the Select lets the filter see the entity's members, and the projection then shapes only the output.

Filters that name projected members keep working, because those members are also entity members with the same names. The exception is a projected member renamed with "as", which probably stops matching. A null projection or a null extraWhere behaves as before. The misleading comment needs rewriting, and the same swap is being made in the sibling entity classes. Tests should filter on a field absent from the projection, in both methods.